The method that sends the XML request and reads the reply has a little clutter. A local named Request only copies this.oRequest, and the failure log casts a string to string. This should be tidied up with no change in behaviour.

Today the send path copies this.oRequest into a local called Request and then encodes that local to UTF-8 bytes. The local does nothing, and its name differs from the request object only by case, which makes the code harder to read. I'll pass this.oRequest straight to Encoding.UTF8.GetBytes. In the WebException branch, resposta is already a string from ReadToEnd, so the (string) cast before the log call adds nothing. I'll drop it.

Neither edit changes behaviour. The same bytes go out, ContentLength is still postBytes.Length, and the log text is the same. The "FAIL" + resposta return stays as it is, since the comment says callers strip exactly four characters. I'm not changing anything else. A test that pins the request body bytes and the "FAIL"-prefixed return on a protocol error should pass unchanged before and after.